The radio button view item no longer builds against the updated native bindings. The font builder is now reached through a pointer, and native strings come in as `std.ag` rather than `std.@string`. The radio button item needs to compile and keep behaving as before: same font, same text handling.

Today `NWFRadioButtonItem` calls `createFont` on `fontBuilder` as if it were a managed object. It does this in its control setup, passing the template's font, its size without the modifier, and the modifiers. Its `setText` override also takes a `std.@string*`. Both now clash with the bindings the sibling items are being moved to. The check box and checklist items switch to `fontBuilder->createFont` and `std.ag*` parameters in the same way, and the group box switches to `fontBuilder->createFont`. The combo box and popup menu items move from `build` to `fontBuilder->createFont`. So this file should follow that same pattern rather than get a local wrapper or adapter.

The edit is mechanical. I change member access on `fontBuilder` to pointer access, keeping the arguments, and retype `setText` to take `std.ag*`. The override signature has to match the base `NWFViewItem` declaration, which probably changes in the same way and still needs a check. `StringConverter.convert` also needs an overload for `std.ag*`, which is worth confirming. A test should confirm that the font and text set on a radio button are unchanged.